The Chinese-medicine diagnosis picker is built on a table that no longer matches the schema. It queries BM_ZYZD00, filters on ZZDBZ0 and searches by PYSM00, so the lookup fails against the current database. It should work like the Western diagnosis picker does. Diagnoses should come from the Chinese-medicine disease code table, searchable by name or code, with deactivated entries hidden. The national-standard code and name fields that callers read should still be filled.

Right now the search runs against BM_ZYZD00. It filters on ZZDBZ0 with the form's zzdbz0 field, where "1" means disease and "2" means syndrome. It matches the upper-cased key against PYSM00 or JBMC00 and returns JBBH00, JBMC00, GJBZBM and GJBZMC. The schema now keeps the Chinese-medicine codes in BM_ZYJB00. As far as I can tell, that table has no pinyin column and no separate national-standard columns, and diseases and syndromes live together in it. So I'm moving the query to BM_ZYJB00 and hiding rows where nvl(SYBZ00,'1') is '0'. That way a null usage flag still counts as active. The search matches JBMC00 or upper(JBBH00) against the key. Since the key is upper-cased before it is wrapped in %, the code side matches regardless of case. I alias JBBH00 as GJBZBM and JBMC00 as GJBZMC, so any grid columns or callers reading those names keep working.

The same rewrite is going into the Western picker on XT_ICD900, and I'm keeping the two consistent. The ZZDBZ0 bind parameter goes away. I'm keeping the public zzdbz0 field because callers still set it; I only reword its comment to say both kinds share one table. A test should check three things. Searching by part of a name or a lower-case code returns matching rows. Rows with SYBZ00 = '0' are excluded while null ones appear. GJBZBM and GJBZMC equal the code and name.